The save-button placement helper sits in the wrong namespace, ValraRix, under a form-specific name, OLTSTRIFrmFunction. Its real home is the shared BririDor area, where the other utilities live. Every STRI form that positions its save button should use that shared helper, so the forms build against one common place.

Right now the RI6238 form positions its dynamically generated save button with OLTSTRIFrmFunction.locateSaveButton, passing gbxRI6238box and the button. It then sets the button's TabIndex one past txtRI6238MilCmp and adds it to the group box. The helper is moving to NorsaVo.ZentaNex.BririDor and being renamed OLTSTRIFunction. The old reference will probably no longer resolve, so every caller has to switch over.

Here I'll add a using for NorsaVo.ZentaNex.BririDor and change the call to OLTSTRIFunction.locateSaveButton with the same arguments. Tab order and the Controls.Add step stay as they are. The same edit is needed in the other STRI forms. One of them uses a fully qualified name, so it needs the full BririDor path instead. Another form also has a stale System.Windows using that is worth dropping. A check should confirm that the project compiles and that the save button still lands in the same spot within gbxRI6238box.